The Operation entity's single-category navigation is named OperationCategories, which reads as a collection and doesn't match its OperationCategoryId foreign key. The navigation should be renamed to OperationCategory, and every query that uses it should keep compiling and returning the same category data.

Operation has a nullable foreign key OperationCategoryId and a reference navigation of type OperationCategory?, but the property is called OperationCategories. The plural name suggests a collection, and it breaks the usual pairing of navigation and foreign-key names. I am renaming the property on the model to OperationCategory. Keeping the old name with an alias would leave the confusion in place, so a clean rename is better. After that, every consumer has to follow. In this service, the operation search filter matches the lowered term against the category's Name. It also projects the category into OperationCategoryForDisplay. Both of these need the new name.

The common helper also reads the category name with a null check, so it needs the same rename. A quick search should turn up any other uses. Mappings or migrations may configure the relationship by property name, and it is worth checking whether EF infers the same foreign key so that no schema change follows. A test should confirm that searching by category name still returns matching operations. It should also confirm that an operation with no category still gives an empty category string in the helper's listing.